Markpoints can only be dropped at the centering vehicle's position through the quick markpoint button. Users also need to mark an arbitrary spot by clicking on the map, with the result going into the same daily markpoint file, so both kinds of points stay together.

Today OnClick in CenterMarkCommand does everything inline. It gets the document, active view and display transformation, works out the feature class and comment, and then calls Markpoint.addMarkpoint(fc, null, comment). Passing null makes addMarkpoint place the point at the centering vehicle. Finally it partially refreshes only the markpoint layer. The location is not a parameter anywhere, so nothing else can reuse this sequence for a different point.

I'll move the body into a public makeMarkpoint(IPoint point) and pass point to addMarkpoint. OnClick then just calls makeMarkpoint(null), so the quick markpoint behaves as before. A new map tool creates its own CenterMarkCommand, converts a left click to a map point and calls makeMarkpoint. That gives it the same daily file, comment handling and refresh without copying any code.

I still need to check how addMarkpoint sets MARK_SRC to "USERPOINT" when it receives a non-null point. A test should confirm that the quick markpoint still lands on the vehicle, and that a clicked point lands at the converted map coordinates in the same file.